The closed leveling route scene (GameManager321) has several faults in its result display. The summary header calls the route a one-way branch route when it is a closed route. When the closure error is out of tolerance, the red line still prints "<" between the error and the limit. The last row of the detailed table is labelled with the wrong station index. After collapsing the detailed table back to the short one, the scene's mode still says detailed. Users see wrong or contradictory results. The same kinds of fault exist in the sibling leveling scenes and should be fixed the same way.

In the detailed-table loop, the last point (i == pointCount - 1) passes i as the index to setLabelForBigResult while passing cal.stations[i - 1] as the station. The middle branch already passes i - 1 with that same station, so the last row's index is off by one against the station it shows. The fix is to pass i - 1 there too. shrinkBtnClicked swaps the button sprite and its listener but never resets mode. extendBtnClicked sets mode to BigResultOutput, so after a collapse, anything that checks mode probably behaves as if the big table were still up. Setting mode = SceneMode.SmallResultOutput inside shrinkBtnClicked mirrors what extend does, so it doesn't matter whether the collapse comes from the button or from another caller.

In outputResultLb, the header text "无往返支水准路线" looks copied from the branch-route scene. This scene is a closed route, so it should read "闭合水准路线". The else branch (out of tolerance) reused "<". It should print ">". I'm leaving the in-range text unchanged. I'm applying the same index, mode and sign fixes to GameManager3121 and 331, and the index and mode fixes to 3111. I'm also updating the comment in 3111 that said shrink leaves the mode to its callers. A test should check three things: the last big-result row uses index pointCount - 2; mode is SmallResultOutput after a shrink; and an out-of-range fh renders ">".